Two bugs show up when saving customers. First, if a retail customer's form is open and a loyalty card is added to that same customer from the loyalty popup and saved, saving the form afterwards removes the new card. The form's list never contained it, and the save treats a missing row as a deleted one. Second, address edits on a saved customer are not reliably stored. This affects changing, adding or removing addresses in a wholesale customer's company data, and editing a retail customer's address. Both cases should save what the user sees without dropping anyone else's additions.

Today the data context records that a list was loaded only as a name in a HashSet per object (_ListasCargadas with MarcarLista and ListaCargada). When Guardar saves an object whose list was read, it makes the stored rows exactly match the list. Take the form's copy of the client, loaded before the popup saved a second FidelizacionCliente. That copy holds only the first card, so saving it deletes the second. The context cannot tell "removed by the user" apart from "never known to this copy".

The fix I want is to remember, per loaded list, which row keys it held. _ListasCargadas becomes a dictionary from list name to a HashSet<long>. MarcarLista returns that set. AsignarLista fills it with the keys of the items it just read, via MapeoDe(...).GetClave, so it has to stop being static. A save should then delete only rows whose key is in that set and missing from the list. Rows saved through the list later are added to the set too, and the doc comment on MarcarLista will say this. I prefer this to reloading before each save or adding a version column, because it is local to the context and keeps deletion by removal working. The part of Guardar that does the syncing still needs that set-difference logic. I need to check that it also adds the new keys after inserting, so a second save of the same object can remove them.

For addresses, the wholesale save calls ctx.Guardar(cliente) and probably never reaches the Direccion rows or the DatosEmpresa behind each DatosEmpresaDireccion, so street edits are lost. I'll save each direccion.Direccion and then cliente.DatosEmpresa explicitly after the client. The retail/employee save does the same for each Direccion in cliente.Direcciones before saving the client, guarding a null collection with an empty TrackableCollection<Direccion>. Order matters: the referenced Direccion rows need keys before the link rows are written.

The tests should pin down both scenarios. In the first, load the same retail client twice, add card number 2 through the popup copy and save it, then save the stale form copy. GetFidelizacionesCliente must still return 2. In the second, edit a wholesale address street, add another, save, reload, and check the order is "Mercedes", "Colonia". Then RemoveAt(0), save, and check only "Colonia" remains; that proves removal still deletes known rows. Finally, editing a retail client's single address street must persist.